The game's windows build in the headless scene setup, but most of their buttons do nothing. The decision popup's OK and Cancel, the merchant's buy and sell, the pickup window, the altar of power, the level-up flow, gold dropping, the sheet tabs, the item detail actions, the game log and inventory sorting are all affected. Some windows have no button at all for actions the game expects to be clicked. A player driving the game through this host therefore gets stuck in any window that opens. Every window's controls should be present, labelled for what they do, and should call the game's own handler. The level-up window should also be usable from start to finish.

Right now Start shares every MonoBehaviour under the roots, fills null fields with Wiring.Fill, fills prefabs, and then activates the roots. Filling gives a window's Button fields objects, but nothing connects those buttons to anything. In the real game the prefab's persistent click events do that job. Here nothing reproduces them. Some handlers, such as UIQuestReward.Close, UIGameOver.MainGoToMenu or UIExtendedGUI's tab methods, have no button field at all, so a user has nothing to press for them. The windows open and then become dead ends.

I want one declarative table of triples: the window type, the name of the field that holds the button (or null when there is no such field), and the method to call. After Wiring.Fill and before Prefabs.Fill, I walk the table. For each type that has actually been shared, I get the instance through a non-generic Wiring.Shared(Type), which Wiring needs to gain. I bind the method with Delegate.CreateDelegate into an Action. If the field names a button, I add the listener to it and overwrite its Text with a label. Otherwise I create a new button on the window with the Ui.Button helper. The label comes from the method name with a trailing BtnClick, Click or Action stripped off, then run through Wiring.Words. Words is private today, so it has to become public.

The code suggests another approach: hand-write a small function per window, in the style of MenuButtons. That would cost around fifty near-identical lambdas and would hide the mapping, which is really just data. A table keeps it auditable against the game's prefabs. Building delegates by name has a cost: a misspelled method or field fails at Start, not at compile time. CreateDelegate throws on a missing method, and GetField returning null would throw on GetValue. That failure is loud and immediate, which I prefer to a silent dead button. The same data-driven approach fits the rows and popups that Prefabs instantiates at runtime. That code gets its own tables and is now also called every frame from Host.Frame.

Edge cases need care. A listed type may not exist in this scene, so the IsShared check skips it rather than throwing. A field may be declared but still hold null, or hold something that is not a Button. The "as Button" cast then yields null, and I fall back to creating a new button. A filled button is assumed to have a Text child for its label, and that still needs a check on how Fill builds buttons. The same method appears twice with the same field, such as CompareItem on both the pickup and merchant windows. Those are separate types, so nothing is added twice.

The level-up flow needs more than buttons. UILevelUpHandler's uiLevelUpTalentDrawScreen and uiLevelUpStatsScreen have to point at the shared screens before SceneData.LevelUp runs, because that code now builds the talent slots on the draw screen as buttons. The focus options also become real buttons calling ChooseFocus. Host's Settle gets a longer default quiet window, because menus take time to open.

A test should build the scene and, for a handful of entries, invoke the button's onClick and assert that the window's method ran. Good candidates are the decision popup's OK, the merchant's buy, and a field-less one such as UIGameOver. It should also check that each label reads as expected, for example "OkBtnClick" becoming "Ok". Finally, it should verify that every table entry resolves on its type, so that a rename in the game code breaks the test rather than play.